The pooled database helper misbehaves once it is built with explicit server parameters. If filling the pool fails partway, for example because the account allows only a few connections, the half-built pool stays behind and later constructions never retry. After the pool is disposed, a server-parameter instance that asks for a connection can wait forever. Building one server-parameter instance also changes how default-configured instances get their connections. Failures should be reported promptly and cleanly, disposed instances should keep working, and instances should not affect each other. A handful of query helpers also need their edge behaviour pinned by tests.

Today the server-parameter constructor of CommonClass sets DefaultDB to false, but DefaultDB is a static field. Any later default instance therefore goes down the non-default branch of getConnection. That branch is reached when a free slot has a null connection, and it only calls Thread.Sleep(1000) and then getConnection again. Nothing ever fills that slot, so the call loops for good. The connection string is also built only inside the pool-filling loop, as a local, so nothing is kept that could rebuild a missing connection later. When conn.Open() throws partway through filling, the catch wraps the error as "数据库连接出错：" and rethrows. The static ConnectionPool stays non-null and partly filled, so the next construction skips the rebuild.

My plan is to make DefaultDB a per-instance field, so a server instance no longer changes how default instances get connections. I will store the formatted string in the existing connStr field and use it both to fill the pool and to refill a null slot in getConnection. That replaces the sleep-and-retry with a real new connection, which the recursive call then opens because its state is Closed. I prefer this to keeping the sleep with a retry limit: a limit would only turn a hang into an error, while the slot can simply be rebuilt. In both catch blocks I will call disposeDatabase and set ConnectionPool to null before rethrowing, so the connections opened so far are closed and the next constructor starts over.

Since getConnection reads and marks the shared static DBUsed, DBUserTime and ConnectionPool arrays, I will wrap the slot search in a lock on a new static PoolLock. Two callers should not be able to claim the same slot. The recursive call after refilling a slot happens inside the lock, and C# locks are re-entrant on the same thread, so that is fine. The time-based reclaim that follows the loop still needs a look, to be sure it sits inside the lock consistently.

Edge cases I want covered: construction fails twice in a row, and both times it should be the pool fill that is refused, not a hang or a different error. The comment I'll put in the test says the sixth connection for the "few" account is refused, well under MAXCONNECTION of 50. Next, a server instance queried after disposeDatabase. Last, a default instance that is disposed after a server instance was built in between.

Because the pool is static, the test runs in its own AppDomain. A hang there would block the whole test run, so I'll run DoCallBack on a background thread and assert it joins within 60000 ms, with any exception captured and checked for null. The domain records both refusal messages, which must start with "数据库连接出错：". It also records the count before and after dispose, and the default instance's count, each expected to be 2.

I'm also tightening assertions elsewhere. The assertion on executeUpdate of "UPDATE mis_e_grade SET gradename=gradename" changes to expect 2, matching the two rows that getRecordCount reports. Other tests pin a row-limited read starting at 1, getAFieldString with a descending order, and tableRecUpdate returning -2 when no row matches. They also pin getAFieldDate returning DateTime.MinValue and getAFieldInt returning int.MinValue for a SQL null. I still need to check that the helpers really behave that way and adjust them if not.